When a level loads its workers, nothing keeps track of which base each worker belongs to. The level object only hands the base to the worker factory and then drops it. Code that needs the worker's base later has no reliable way to get it. EE levels should keep a reference to the worker base that was resolved at load time.

Right now the unit loop resolves the base inline. It calls Named.getNamedObject on the unit's "base" string and passes the result straight into UnitsManager.createWorker as an argument. Once the call returns, the reference is gone. An EELevelObject that later wants that base would have to look it up again by name, which probably duplicates work and can drift if names change. I'll pull the lookup into a local, pass the same local to createWorker, and store it on myWorkerBase when this level is an EELevelObject. The conditional cast means plain levels behave as before.

There are a few edge cases. If several units are declared, the field ends up holding the last unit's base. If the name doesn't resolve, the field is null, which is the same value createWorker already receives. The myWorkerBase field itself has to exist on EELevelObject. A test should load a level with a worker base and check that the EE level's stored base is the same object as Named(WorkerBase).